The log viewer loses data and hides failures. One malformed line in the log file stops reading, so every later entry disappears. Choosing to retry then repeats the entries that were read before the error. The tracking ID filter matches substrings, so picking "Lot456" also shows "Lot4567". "Clear all logs" empties the grids even when the log file cannot be deleted, and it says nothing about the failure. I want bad lines skipped on their own and the tracking ID matched exactly. When the delete fails, the view should keep the logs and the user should be told.

Today ReadAllLogs reads the log file line by line. It splits each line on commas and builds a ProgramLogEntity or a VerifyLogEntity from fixed positions. Any Convert.ToDateTime failure, short line or empty result byte array throws straight out of the loop into the outer catch. That catch offers LogReadErrorMessage with OK/Cancel and calls ReadAllLogs again on OK. So one corrupt line drops itself and everything after it. The retry reads the same file into an AllLogs that still holds the earlier entries, so those entries appear twice, and the same bad line stops the read again.

I am moving the per-line work inside its own try with an empty catch. A line that cannot be parsed is then skipped and reading continues. I considered validating fields before parsing, for example checking the count or using TryParse. But there are several ways a line can fail: an index past the end, a bad date, and First() on an empty byte array. Catching per line covers all of them without repeating each rule. The outer catch stays for errors that are not about a single line, such as opening the file. Its retry path needs AllLogs.Clear() before calling ReadAllLogs again, so a second attempt starts clean. An empty line gives a type of "" that matches neither branch, so it is ignored as before. The data-log viewer has the same loop and the same retry, so it gets the same treatment. Its date properties must also tolerate an empty AllLogs now that a cleared or fully skipped file is more likely.

The tracking ID filter uses Contains(SelectedTrackingID). The value comes from TrackingIDList, which the user picks from, so they mean one exact ID. A substring match mixes related IDs, such as "Lot456" pulling in "Lot4567". I am switching to plain equality. The "All" entry is probably handled before this branch, and that still needs a look, but it is not affected by this swap.

ClearAllLogsClick currently clears LogsAccordingToSelectedType, OperationResultList and TrackingIDList first and deletes the file last, inside a catch that swallows everything. If the file is locked, the grid goes empty and the file survives. The logs then reappear on the next open with no explanation. I am moving File.Delete to the front, so a failure throws before anything in the view is cleared. The catch now shows a message with ex.Message under LogErrorCaption, and the doc comment should say so. The existing comments about which lists are or are not cleared stay as they are.

The method that gathers file lines for the FTP append opens a StreamReader and closes it by hand after the loop. An exception during the read leaves the file open, which could block later logging. Wrapping it in a using block closes it on every path with the same lines collected.

The tests need to pin a few things. First, write a log file with an unparseable line between two good ones and assert that both good entries load, for this viewer and for the data-log viewer. Logging must still work afterwards, which shows the file was released. Second, add a Verify entry with the ID "Lot4567" next to "Lot456" and assert that selecting "Lot456" returns only one entry. With "All" selected, all three should show. The existing searchable-log fixture's operation types may also need to match what the data-log filter actually expects.